EIPBuilder produces wrong connection and parameter data when it reads EDS files, in several places. A one-character numeric value that should be parsed makes the hex-prefix check throw. The assembly size computed from multi-file (proxied) EDS input mixes byte and bit units and is never turned into bytes. An empty parameter maximum leaves maxVal unset and overwrites minVal instead. Default min/max values for hex data types such as 0xC1 are never applied. The proxied connection path reads the wrong fields for the exit address. Generated configurations should match what the EDS describes, the same way the single-file path already does.

I begin with the hex parsing for max values. Right now the code takes str.Substring(0, 2) and checks whether it contains "0X". On any one-character string, such as "5", that Substring throws. The real intent is "is this a leading 0x prefix". So I'll use str.ToUpper().StartsWith("0X") in both branches. That handles short strings, accepts either case, and otherwise behaves the same for longer inputs. Inputs like "0x" alone will still fail in Convert.ToUInt16. That is a genuinely bad value, not a crash from the length check.

Next is the proxied assembly-size computation. The existing comment already admits the problem. FindProxtAssem returns bytes, while the other branch adds raw sizes taken from assemblyKeyList[6 + i * 2], and those are treated as bits. The total is cast straight to ushort with no division. The comment says the single-file overload divides by 8. To match it, I'll multiply each FindProxtAssem result by 8, both in the proxy-key branch and in the ModuleMemberList branch, so everything is in bits. Then I'll set assemValue to bitsize / 8. The comment also says the single-file overload checks the size, and I'm not adding that check here. Before calling this fully aligned I should look at that overload. Since the division is integer division, a member list whose bit total isn't a multiple of 8 will truncate. I need to confirm the single-file path behaves the same way.

The min/max defaults have two linked bugs. In both parameter-reading routines, when the max field is empty, CreateMinMaxValue(datatype, false, ref minVal) writes the default maximum into minVal. That clobbers the real minimum and leaves maxVal at whatever the caller passed in. I'll pass maxVal instead. Inside CreateMinMaxValue, the code upper-cases dataType and then compares it against literals like "0xC1". Those comparisons can never match, so no default is ever produced, which means the earlier fix would do nothing alone. I could rewrite every literal in upper case. Normalising the input with ToUpper().Replace("0X", "0x") is smaller and keeps the existing comparisons intact. Replace acts on every "0X" occurrence, but type codes are short hex tokens, so only the prefix should be affected.

Last is the exit address in the proxied connection overload. It reads connectionFormat[6] for O→T-style iso2t and [9] otherwise. The single-file overload reads 3 and 6. The comment treats this as a difference, but nothing about proxying should shift these fields, so I'll use 3 and 6. It's worth checking how connectionFormat is built in the proxied path to make sure it splits the same way. If it carries extra leading fields, the old offsets could have been deliberate. As far as I can tell, it doesn't.

Nothing else has to change together with these fixes. Every edit stays inside existing methods, and their signatures stay the same.

For tests, I want to pin down several cases:
- a one-character decimal max, plus "0x10" and "0X10" both parsing as hex;
- a proxied assembly with mixed ModuleMemberList and raw members producing the same byte count as the equivalent single-file EDS;
- an empty max with data type 0xC1 or similar yielding a default maxVal while minVal stays unchanged;
- a proxied connection resolving the same exit-address parameter as the single-file version.